Opening an accounting sub-route such as the balance sheet, ledger or bank section always lands on the first tab. The page ignores which section was requested. It should open on the tab that matches the route, so that deep links and navigation go where the user expects.

The AccountingPageViewModel constructor receives a NavigationRoute but only uses it for the base class. It never reads route.Id to pick a section, so Tab keeps whatever default it has and every accounting route looks the same. The route ids probably take the form "accounting/<section>". I can take the part after the 11-character "accounting/" prefix and look up its index among the tab names in tab order: accounts, entries, balance, ledger, statements, closing, assets, notes, bank. That index becomes Tab. I'll set it early in the constructor, before the commands are wired, so nothing reacts to a half-built object.

There are edge cases. Substring(11) throws if the id is shorter than the prefix, for example a bare "accounting". An unknown section makes Array.IndexOf return -1, and I still need to check how Tab handles -1. The order of the array has to match the tab order in the view. A test should build the view model with each route id and assert the resulting Tab.